Reusing an alert view for a new template has several faults. If a radio-choice field gets fewer choices than the row it replaces, the view throws instead of dropping the extra buttons. The body panel may be added to the subviews again when it is already there. Turning the alert's disabled state off makes fields declared read-only editable. A reused alert should show exactly the new choices, hold the body panel once, and leave read-only fields read-only whatever the disabled state is.

The radio loop runs to the larger of fields.Length and field.Subviews.Count, and it checks "i < field.Subviews.Count" first. An index past the new choices but inside the existing buttons takes that branch and reads fields[i], which throws. The remove branch can never run, because the first two conditions cover every index. Even if it could run, RemoveAt(i) shifts later buttons down while i keeps rising, and the bound is taken again from the shrinking Subviews.Count each pass, so some buttons would survive. I take the bound once, before the loop, and test "i >= fields.Length" first. In that case I remove at index fields.Length. After the first fields.Length buttons are relabelled, every surplus button sits at that index in turn. The order then is: remove, else relabel, else add. Tests should cover growing, shrinking, keeping the same count, and a null or empty value, which gives one button with empty text.

For the body panel, the guard asks whether ProtectedViews contains BodyPanel, but the add goes into Subviews. The membership test should check the collection that receives the view. Otherwise, applying a template again probably adds the panel a second time. I check Subviews, so the panel is added once. A test should apply two templates in a row and count the BodyPanel entries.

In the disabled setter, text fields get ReadOnly = value. So clearing the disabled state also clears read-only on fields whose XAlertFieldType is ReadOnly. I OR value with a check of that property, using GetProperty with Text as the default. I still need to check that the property is set on the view wherever fields are created. A test should disable and then re-enable the alert and confirm a ReadOnly field is still read-only.